Clicking save crashes when BaseName does not contain ".bin". The exception comes from trimming the name, before the error handling that follows, so the user gets an unhandled error. Names without ".bin" should be accepted as they are, and saving should carry on normally.

Right now OnSaveClicked takes LastIndexOf(".bin") on BaseName and passes the result straight to Remove. If the suffix is missing, the index is -1 and Remove throws. This happens outside the try block, so nothing catches it. The comment even states ".bin" as a requirement, but nothing enforces it. I could validate earlier and reject such names, but nothing I can see there guarantees ".bin". Keeping the name whole is the least surprising fallback. So I'll guard the Remove with binIndex >= 0 and rewrite the comment to describe the actual behaviour instead of a precondition.

Edge cases: with several ".bin" occurrences, only the last one is cut, same as now. A name that is exactly ".bin" gives index 0 and becomes empty. That would probably let any FileName pass the StartsWith check, which is worth a look. A test should cover a name without ".bin" saving without an exception and leaving BaseName unchanged, and a name ending in ".bin" still being stripped.